When a brake point has only a Long cue and no Short countdown beeps, the cue is credited to the wrong brake point. The scheduler moves on to the next target in the same frame the Long sounds. So the saved cue marker is labelled with the following brake point ("Brake point 2 countdown" instead of "Brake point 1 countdown"), and the dashboard's cue history shows the next target too. The Long should belong to the brake point it ends, in both the marker store and the dashboard, so reviewing a cue points at the corner that actually triggered it.

Today the cue history's AddBeep takes the target straight from ctx.CueOnsetIndex. When a countdown has Shorts, the lookup still finds the right entry, because its match condition accepts a Long that arrives after an entry with Shorts > 0, even though the index has already advanced. A Long-only brake point has no earlier entry to attach to. It opens a fresh entry under the advanced index, so both its label and its CueTargetS come from the next brake point. The dashboard analyzer has the same problem. OnBrakeCue only records that a beep is pending and whether it is muted, and OnFrame passes ctx.CueOnsetIndex to _cues.BrakeCue. It never learns the beep was a Long.

I'll add one shared rule that maps a beep to its brake point. For a Long, step back one index modulo the number of onsets in ctx.CueReference, unless the scheduler stays done (CueStage 3). With no reference or no onsets, or a negative index, keep the current index. Wrapping matters: a Long heard at index 0 belongs to the last brake point of the lap. When the resolved target differs from the current index, TargetS has to come from the reference's OnsetDistances rather than ctx.CueTargetS. The dashboard analyzer must also remember that a Long was among the pending beeps, clear that flag along with the others, and resolve the target with the same rule. Keeping one helper stops the two consumers drifting apart. Simply trusting the existing Shorts-based match would not work, because it is exactly what fails when there are no Shorts.

The test rig needs a settable reference lap passed as CueReference. The new test uses a lap with two onsets, fires a Long while the frames report index 1, and expects "Brake point 1 countdown" on the single stored marker. It also expects a dashboard snapshot whose only cue has target 0.